The Pdf update and delete paths fetch the stored record through a helper named only `CRUD.A`, which tells a reader nothing about what it does. It should be called through a name that says what it is for. Every call site should use the clear name, so the data-access code is easier to read and maintain.

Today both the Pdf edit path and the Pdf delete path call `await CRUD.A(Data)` after `BusinessLogic.ValidateBeforePost`. They keep the result in `Data3`, copy it into `Data2`, then set `Data3` to null before building the field strings. The name `A` says nothing about the call's purpose. Other model files call overloads with the same name, so it is hard to tell which helper runs where. I will point both Pdf call sites at `CRUD.Post(Data)` and leave the surrounding logic and the `Data2`/`Data3` handling as they are.

This only works if a matching `Post` overload for `Pdf` exists on the partial `CRUD` class, so that overload needs a look. Other entities are moving to their own names at the same time, and I must not break their overload resolution. A build is the main check. A test should confirm that editing and deleting a Pdf still fetch the existing record and behave the same as before.